The names for document models and web-service entries are inconsistent across the project: NFC-e appears as `_65` or `NFCE`, and services have ad-hoc names. Some jobs match these names against text stored elsewhere, such as service rows written by upgrades or export folder names. The NFC-e ticket should keep printing its access-key barcodes and the key lookup address once the names become consistent.

This ticket printer relies on two enum names. `printChaveAcessoCodebar` prints the access key as two stacked barcodes, split at character 22. It does this only when `Modelo` equals `(int)Movimento_NFe.MODELO._65` and both Ide and Chave_Acesso are set. The footer prints the address that `NfeWebServiceBLL.get` returns for the branch's UF and NFCe_Ambiente with `Servico_ID.URLCONSULTAQRCODE`. The members are being renamed project-wide, so this file has to follow. The model becomes `MODELO.NFCe` and the service becomes `Servico_ID.ChaveURL`. Elsewhere the same renames turn `NFCE` into `NFCe` and `NFCeConsulta` into `ConsultaNFCe`. The barcode rule itself, the comparison with the cast int and the split at 22 stay as they are.

The service rows are probably looked up by the enum's name, so the printed URL will now come from whatever row is stored under "ChaveURL". I still need to check that upgrades or existing data actually write that name. I also want to be sure no leftover reference to the old members remains. A test should pin two things. First, a stored "ChaveURL" row for a UF and environment is what the footer prints. Second, the barcode appears only for NFC-e documents that have both Ide and key.